The test that every window with a lot box opens with no lot taken from its list of bills does not yet cover 委托返工 or 收发管理(输入). Both have a bill box that lists the open bills, so they should open empty too. If either window takes a bill on opening, its lookup pops up message boxes, which would block the test instead of letting it fail cleanly.

The theory AWindowWithALotBoxOpensWithNoLotTakenFromItsListOfBills stores a data set with one open bill (a lot number, a random bill number and a style name). It creates the window, shows it, reads the named text box, closes the window and asserts the text is empty. Covering ConsignReDoForm and ReceiveBilManageWithInputForm means two more InlineData rows. Their bill box is probably named textBoxProductBill, as in EmployeeProcessManagerForm, but I still need to check that against the forms. I also want to extend the comment that lists the covered windows, so it stays accurate.

The risk is a window that does take a bill while loading. It would then look that bill up and open a modal PDAMessageBox inside form.Show(), and the test would hang instead of failing. I can't rely on a dialog result that the test controls. So I start a System.Windows.Forms.Timer with a 200 ms interval just before Show. On each tick it closes any open PDAMessageBox in Application.OpenForms, and I stop it right after Show returns. A modal dialog pumps messages, so the timer still fires while the dialog is up. If nothing pops up, the timer never matters. Closing the boxes does not hide the fault: a window that took a bill still leaves text in the box, and the assertion catches it. The test should pin down exactly that: an empty bill box after opening, with no dialog left to stall the run.